Registry value data that is continued across lines with a trailing backslash parses wrongly when the .reg file uses LF-only line endings instead of CRLF: the continuation backslash stays in the value. Multi-line values such as hex data should parse the same whichever line-ending style the file uses.

When the parser builds the value string from `value.Item2`, it strips the `"\\\r\n"` continuation sequence first and then drops bare `"\r\n"` and `"\n"` line breaks. With LF-only files the backslash-plus-newline pair is never matched as a unit. Only the newline is removed and the backslash is left inside the data. A wrapped hex value like `hex:01,\` followed by LF and `  02` then ends up with a stray backslash instead of `hex:01,  02`, and `CommonRegistryKeyValue.InitializeRegValue` probably rejects it or misreads it.

I'll add a `"\\\n"` replacement right after the CRLF one and before the bare line-break removals. The order matters: the backslash pairs must go before the plain newlines, or the newline disappears first and the backslash is orphaned. The existing comment already states this rule. Leading spaces on the continued line stay as they are today. A test should parse the same multi-line hex value in both CRLF and LF form and check that the results match, with no backslash left.